The FirmataVersionReport constructor validates the first two message bytes against hard-coded hex literals, while its error messages already name the ResponseMessageType values. The checks and the messages can drift apart silently. Both should refer to the same named protocol constants, with no change in behaviour.

Right now the constructor compares message[0] against 0xF0 and message[1] against 0x79. When a check fails, the exception text prints ResponseMessageType.SysexStart or ResponseMessageType.ProtocolVersion formatted with ToString("X"). So the value being checked and the value being reported come from two different places. If someone edits the enum or the literal, the check and the message can disagree. The fix is to compare against (byte)ResponseMessageType.SysexStart and (byte)ResponseMessageType.ProtocolVersion. I need the explicit byte cast because an enum does not compare directly with a byte.

This only behaves the same as today if those enum members are really 0xF0 and 0x79. That is probably the case, given how the messages use them, but I still need to confirm the values. A test should check two things. A valid version report starting F0 79 must parse. Messages with a wrong first or second byte must throw FormatException. That pins down the equivalence.